The Perl-to-DOM conversion no longer compiles now that declarations expose their definition through an interface rather than the concrete class. References synthesised for Perl fields and methods must still link to the field declarator's definition. Without that link, the symbol table and cross-reference/DFA reports miss those members.

In two places the Perl parser builds a reference and sets its Definition to the Definition of the first declarator of a FieldDecl. The comments there say this link feeds both the symbol table and the cross-reference graph. Without it, the dfa/cross-reference report does not detect the synthesised field or method. NamedMemberDecl in the DOM now stores an IDefinition, creating either an OverloadableDefinition or a plain Definition, so the declarator probably hands back the interface too. The reference's Definition setter still appears to want the concrete Definition, so the plain assignment no longer type-checks.

The smallest fix is to cast to Definition at both sites. The alternative is widening the reference's Definition property to IDefinition, which would ripple through every consumer of references, so I avoid it. The cast holds only if a field declarator never gets an OverloadableDefinition. Whether OverloadableDefinition derives from Definition, and whether declarators implement IOverloadable, both still need a look. A test should convert a Perl field access and assert that the reference's Definition is the same object as the declarator's definition.